The three-state boolean in DataUtils is spelled differently across the code: the disk-comparison code uses is_true, is_false and undefined, and other modules use yes/no/unknown or TRUE/FALSE/UNKNOWN. This makes call sites hard to read and hard to search, and invites mistakes when code moves between modules. I want every use across the project to name the three states the same way, as True, False and Unknown. The file-comparison results and the existence retry loop must behave exactly as they do now.

The comparison code here answers three questions with the tri-state type. Is the file on the PC the same as the one on the device? Do the sizes match? Do the checksums match? The overall match property checks size first. An unknown size gives an unknown answer. A size mismatch gives false without looking at checksums. Otherwise it returns the checksum result. size_matches and checksum_matches share one rule: a file that definitely does not exist on either side is a definite mismatch, not an unknown. If the size or checksum is not valid on either side, the result is undefined. Only after that are the values compared. Further down, a retry loop asks for existence with a 5000 timeout while the state is still undefined. It treats a definite absence on either side as settling the checksum question. When both files exist it goes on to fetch the sizes.

The problem is not in that logic. It is in the spelling. This file names the states is_true, is_false and undefined. Wavemon code spells them yes/no/unknown in some places and TRUE/FALSE/UNKNOWN in others, all through DataUtils.TriStateBool. I want one set of names: True, False and Unknown. They read naturally next to C# true/false, and "Unknown" says what the third state means at call sites like fw_version_is_valid checks. "undefined" sounds like a programming error.

I could keep the old names as aliases with the same underlying values so nothing has to change at once. I'd rather not. Aliases keep every spelling alive, so new code would keep mixing them. Debugger and ToString output would show only one of the equal names, which is confusing when comparing against another. Renaming every use in one pass gives a single vocabulary. The compiler then points at any call site I miss.

The main risk is a wrong mapping, not a missed one. I have to map is_false to False, is_true to True and undefined to Unknown at every site. The mapping must hold in the OR conditions on existence as well as in the returns. A slip in size_matches, such as returning Unknown where False was returned, would turn a missing file from a definite mismatch into an unknown. So I keep each condition the same and change only the member names. The comments that say "stays undefined" describe behaviour, not the identifier, so they can stay. The sibling renames of the transaction result and reply type to Ok follow the same idea. Those belong to the other modules, and I will check each of them compiles.

Everything that touches the enum has to move together: the disk browser that sets _has_disk, the Wavemon feature-availability properties, and any UI that shows or switches on these values. Any place that persists or logs the enum by name probably needs a look too, since the text would change from e.g. "is_true" to "True".

Tests should pin the behaviour, not the names. With a file missing on one side, size_matches and checksum_matches return False. With both present but sizes not yet read, size_matches returns Unknown. Equal sizes return True, different sizes return False. The overall match property returns Unknown when size is Unknown and False when size is False, even with matching checksums. Otherwise it returns the checksum result. In the retry loop, existence left at Unknown must trigger CheckExistence on that side.